Map generation does not keep objects apart the way it should. Items whose type needs spacing still end up next to items of other types, because the cells around a placed object are marked with the wrong restriction and only on one side. A scene with zero objective unlockers also fails with a divide-by-zero. Placement should honour each type's spacing in every direction, and a level with no unlockers should still generate normally.

In the radius lookup, both OBJECTIVE_SPAWNER and OBJECTIVE_UNLOCKER compute r as NumberGridDivision/NumberObjectiveUnlockers, and the comment even admits that a zero count throws. I'll guard the division so that with no unlockers the radius is 0, which means those types keep no spacing. Skipping objective placement or forcing a minimum count would be the other options, but a zero radius is the smallest change and leaves the other map objects unaffected. The marking loop has two separate bugs. It ORs BitfieldValue((MapObjects)j) into Restrictions, using the distance offset j as the type index instead of the type c, so it sets arbitrary bits depending on distance. The x + i branch is also chained with else onto the x - i branch, so whenever the left column is in range the right column is never marked. I'll use c in all four writes and make the two column checks independent ifs. The existing y bounds checks stay as they are.

A test should use a larger grid and more unlockers so that the spacing actually constrains placement. It should check that every pair of placed items is at least the larger of their two types' spacings apart in Chebyshev distance, and never closer than one cell. A second case should load the scene with NumberObjectiveUnlockers set to 0 and confirm that generation finishes and the player spawns.